Calling SetAuthority on a user's authority grants or clears permissions, but the user's profile string is not updated and AuthorityChanged is not raised. Listeners and the saved profile then show old permissions. SetAuthority should behave like the individual permission setters.

Today SetAuthority switches on the section and writes the backing fields such as _OS directly. For na it sets every flag to false; for any other section it sets only that one flag to true. Writing the fields directly skips the permission setters, so the profile code is never rebuilt and AuthorityChanged never fires. Its doc comment even admits this. The fix is to call SetAuthorityString once after the switch. I don't want to route each case through a property setter, because that would rebuild and raise the event once per flag, and na would raise it many times. The call also needs to happen for na. I'll rewrite the doc comment to match the new behaviour.

A test should start from a profile like "0001000" + "2" + "00000001". Setting Backup should change ProfileString right away to "0001100…", and na should then reset the permission digits to zeros. The middle and trailing parts of the profile must stay the same.